The code still lives under the old Renrotix namespace root while other parts of the app already use RenleZa, so one product carries two brand names. Everything should sit under RenleZa, consistently, so namespaces and imports line up across the solution and the mixed naming stops causing confusion.

This work-order wire model sits in Renrotix.ServicioWeb.ModeloJson.ot2 and imports Renrotix.Nucleo.Modelo, its AtributosLibres and ot2 children, Nucleo.Utilidades, Persistencia.BaseDatos.ot2, Recursos.Diccionario and ServicioWeb.ModeloJson.AtributosLibres. A partial rename breaks the build, because a file moved to RenleZa can't resolve types that still live under Renrotix, and the reverse holds too. So I rename the namespace and every Renrotix using here in the same pass as the files it depends on. I keep the Newtonsoft.Json and System imports as they are. The class body and its JsonProperty bindings stay untouched.

This has to go across the whole solution at once. Related view-models and services get the same treatment, including fully qualified calls like TaskExtensions.SafeFireAndForget. Any leftover Renrotix reference, in code or as a type name in serialized data, still needs checking. The real test is a clean build plus a JSON round-trip showing the wire format hasn't changed.